The program's drawing and path helpers call into Windows' user32, gdi32 and kernel32. Under Mono those libraries do not exist, so anything that gets a device context, makes or selects a pen, sets the draw mode, draws a polyline or asks for a short path name fails at run time. The map's rubber-band and line drawing and the code paths that shorten file names break, and tests that put the map on a shown form cannot run. These calls should behave as they do on Windows, including XOR lines that erase when drawn twice, without needing those libraries.

Right now GetDC, ReleaseDC, CreatePen, SelectObject, DeleteObject, SetROP2, apiPolyline and GetShortPathName in the WinAPI module are bare DllImport declarations. Under Mono the first call to any of them cannot find its library and throws. Callers treat what comes back as opaque handles and follow the Windows pattern: get a DC, create a pen, select it, set the ROP, draw, then release and delete. So if I give these functions managed bodies with the same signatures, the callers keep working unchanged. That is much less churn than rewriting every caller to use Graphics directly, and it avoids guessing at which native library Mono might map gdi32 to.

A device context then becomes a small record: the Control it draws on, the selected pen handle and the draw mode, which starts at R2_COPYPEN. I keep DCs in one dictionary and pens in another dictionary of IDisposable. Both are keyed by IntPtr values from one shared counter, so a DC handle can never be mistaken for a pen handle. GetDC resolves the window handle with Control.FromHandle and returns zero when there is no control, which matches the failure value on Windows. ReleaseDC drops the record. DeleteObject disposes the pen and forgets it, returning zero for an unknown handle. SelectObject swaps the stored pen and hands back the previous one, so callers can restore it as before. SetROP2 returns the old mode the same way, or 0 for an unknown DC.

CreatePen builds a System.Drawing Pen from IntegerToColor(crColor). Its width is at least 1, because a Windows width of 0 still means a one-pixel line. It maps the dash, dot, dash-dot and dash-dot-dot styles to DashStyle, and every other style keeps the solid default.

Polyline is the one that needs care. For R2_XORPEN, R2_NOT and R2_NOTXORPEN, callers depend on drawing the same line twice to erase it, so I use ControlPaint.DrawReversibleLine. It takes screen coordinates, so each segment goes through PointToScreen, with the target's BackColor as the reference colour. For every other mode I draw with the selected pen through CreateGraphics, falling back to Pens.Black when no pen, or something that is not a Pen, is selected. PointCount may be smaller than the array, so I copy only that many points before DrawLines. A count under 2, or an unknown DC, returns False.

GetShortPathName has no 8.3 names to give, so the long path serves as its own short name. I still keep the Windows contract. A path that is neither a file nor a directory returns 0. A buffer smaller than the length plus the terminator returns that needed size without writing anything. Otherwise the builder is cleared, filled, and the length is returned. Callers that retry with a bigger buffer then behave as they do on Windows. The tables are not locked, which is fine only as long as drawing stays on the UI thread; that probably holds, but I should check the callers.

Other DllImports in the module, such as the gdi32 declaration just after Polyline, are left alone for now and still need a look. Tests should cover these points. GetShortPathName should return 0 for a missing path, the needed size for a short buffer, and the path itself otherwise. SelectObject and SetROP2 should return the previous values. DeleteObject should fail on a second call. GetDC should return zero for a handle that belongs to no control. The web-map tests, which put the map on a shown form, should also run under Mono without a missing-library error.